Several weapon behaviours are broken. A rocket reused from the pool can vanish early instead of living its full timeOut. The V-2 (Fau2) never homes in on the player. Player rockets fail to pick enemies when terrain sits below them. Each should work correctly, and the weapon tests should pin all three down so they cannot quietly regress.

In AIFau2, the steering slerps towards Quaternion.FromToRotation(transform.position.normalized, _dir.normalized). That rotation depends on where the missile sits in the world, not on where it points, so the V-2 never really turns its nose towards the player. I am replacing the target with Quaternion.LookRotation(_dir) and keeping the existing Slerp with Time.fixedDeltaTime * rotSpeed. A pooled rocket probably measures its timeOut from when it was first enabled, not from each Launch, so on a second flight it expires too soon. Player rocket targeting probably uses a line-of-sight or overlap check that ground on the Default layer blocks. Those two fixes live in the rocket scripts and still need a look there.

In the existing rocket test, after `hit` strikes the player and `slow` is still flying, I relaunch `hit` at speed 1. It starts ten units off the player and faces away, so it cannot hit again. I run past the point where `slow` times out and assert that `hit` is still active. Then I spawn a Fau2 sixty units away with speed 40 and Damage 100, run 3.1 seconds, and expect Health to drop below 65. For targeting, I add a large sphere collider as ground under the Flak and Turret, tagged LevelTerrain, so the existing assertions now run with terrain present.